In the keyframes panel, a temporary keyframe marker follows the pointer over a row to show where a press would add a keyframe. That marker and its line catch the pointer themselves, so the press never reaches the row and no keyframe gets added. Pointer input should pass through the marker to the row.

Each keyframes row is built with a stretched Background, a stretched NewKeyframeArea, and a TempKeyframe child sized 10 by 10 with a Line child sized 1 by 0. Both the marker and its line carry an Image. Because the marker sits under the pointer, it is probably the topmost hit target, so it takes the press that NewKeyframeArea should get. I will keep a reference to the TempKeyframe object and call the PointerPassesThrough helper on it and on its Line child, since that helper is probably how the scene builder makes other decorative images transparent to hits. Hiding the marker during a press, or sending events on from TempKeyframe, would be more fragile.

I still need to check that PointerPassesThrough exists in this builder with that signature, and that TempKeyframe's own logic does not need pointer events. A test should confirm that a press right on the marker creates a keyframe at the pointer's position.